When an admin adds an album, the year, cover picture and introduction are saved into the wrong columns, so the album shows garbled details. Each entered value should be stored in its matching field. The album edit page has the same mix-up and needs the same fix.

In btnOk_Click, the page calls MSpecial.Add_Special with the text boxes in the order txtTimes, txtPic, txtIntro, right after the language and company. The stored album then holds the values in shifted slots, so the parameter order of Add_Special is probably gongsi, pic, intro, times, with the year last. Nothing fails, because all three are plain strings, so the mismatch is silent. The simplest fix is to pass txtPic, txtIntro, txtTimes in the order the method expects. I prefer that over reordering the method's parameters, because other callers may already rely on the current order. The edit page calls MSpecial.Change_Special with the same wrong order and needs the same reordering.

A test should add an album through the page, with distinct values for language, company, year, picture and introduction. It should then read the row back through Dv_V_Special and check that Yuyan, Gongsi, Times, pic and intro each hold what was typed. Using distinct values matters, because identical strings would hide a swap.